The compositing code passes each frame's pixel format to the converter cache through an explicit integer cast that adds noise and probably trips redundant-cast analyzer warnings. Drop such casts here, as elsewhere in the codebase, without changing which converter gets picked.

Both the base-frame path and the per-layer path call GetOrCreateConverter under the sync lock. Each passes the frame's width, height and pixel format, plus the target size. The pixel format is wrapped in an (int) cast at both call sites. If the type of the PixelFormat property already matches the parameter, that cast does nothing. This is the same kind of redundant cast being cleaned out of the orchestrator's corner math and the decoder's height calculation.

Before removing the casts, I need to check the declared type of PixelFormat against the parameter type of GetOrCreateConverter. If PixelFormat is an enum and the parameter is int, a bare enum will not compile. In that case the parameter, and whatever cache key it feeds, would have to change too. Both call sites must change together so the key stays consistent. A test should confirm that the base frame and the layers still get the same cached converter for the same dimensions and format.